The short-number formatter is wrong on whole tenths. A guild fortress with 10,000 durability reads "9.9K/9.9K", and repair and dismiss costs of 2,000 read "1.9K". Exact tenths must print as themselves ("10.0K", "2.0K"), while values like 1.99M still cut off to "1.9M".

PublicUIMethod's formatter divides the number by the unit and then subtracts 0.05 (or adds 0.05 for negatives) before the one-decimal format. The idea is to make the format truncate instead of round. In double arithmetic, 10.0 − 0.05 or 2.0 − 0.05 comes out just under the halfway mark, so it rounds down to 9.9 or 1.9. Some exact values are displayed one tenth low. Existing tests had written those wrong figures into their assertions, such as the fortress durability "9.9K/9.9K" and the repair and dismiss popups.

Tweaking the offset with an epsilon would still be fragile. So I truncate directly: convert the number to decimal, multiply by 10, divide by prev, apply Math.Truncate, divide by 10, and cast back to double. Decimal keeps whole tenths exact, and Truncate goes toward zero, so negatives also work without a separate branch. The existing one-decimal format then only prints the value. The fortress test should now expect 10.0K/10.0K. A new top-bar test should pin down both sides: 10,000 gives "10.0K" and 1,990,000 gives "1.9M".